In the selective restore window, ticking the option to show only returns not already in the install fails badly when the install has no DATA folder yet, which is a normal state for a fresh install. Instead, the user should see a clear "Unable to Filter Returns" message, and the window should become usable again so they can still pick returns to restore.

The only change here is a new regression test; no production code changes with it. When the "not in install" filter is ticked, the window probably lists the returns already present under the install's DATA folder so it can compare them with the backup's returns. If that folder is missing, the listing fails, and the window has to cope. The test fixes the behaviour I want. It reports the failure through a dialog titled "Unable to Filter Returns", which the existing Closer helper dismisses by title. It then returns to an enabled state instead of staying disabled, and later checks on the return list still update the restore tree.

To set this up I make a real full backup of the sample install, open the window, choose the custom restore and go to page 1. I wait until the window is enabled and returnView holds two items. Only then do I move SampleInstall.Root + "/DATA" aside, so the initial load is unaffected. After ticking notInInstallCheck I wait on window.Enabled while the closer is active. Then I check the first return and assert that ReturnsNode has exactly one child, which shows the list still drives the tree. The folder must be moved back in a finally block, or every later test that uses the shared sample install would break.